The demo test project has grown tests that reach beyond what it is meant to pin down, and some of them leave folders behind in the per-user settings store when they run. I want the SENSORdemo, SCANdemo and TEXTdemo test classes trimmed to the rules their remaining jobs rest on: unit strings for SENSORdemo, saving for SCANdemo, and field list, dataset and logging for TEXTdemo. Any test that still saves settings should clean up the folder it creates, even when an assertion fails. The summaries and test names should say what each test actually covers.

In the SENSORdemo test class, `Settings_DecimalDigitsBySensorAndProduct` builds `DecimalDigits` and `DecimalDigits_UHF` entries. It checks that `GetDecimalDigits` prefers an entry with a matching `ProductCode` over a generic one, and that `GetDecimalDigits_UHF` matches on mode index and sub-index. `Settings_UnitStringsAndLoadSave` does two jobs. It checks that `GetConfigurableUnitStrings` starts as "°C", "mbar" and follows `PressureUnit` to "mmHg". It also round-trips the settings through `SensorDemoSettings.Save` and `Load` under a GUID-named application, then removes the folder using the path from `SaveSettings.GetPath`.

Both the decimal-digit lookup and the load/save round-trip belong to the settings job, which this suite should no longer cover. I am dropping the decimal-digit test entirely. I am keeping only the unit-string half of the other test and renaming it `Settings_UnitStringsOfTheChosenUnits` so the name matches what it checks. I considered keeping the round-trip and only making its cleanup sturdier, but it tests serialization rather than a rule the unit strings rest on. With it gone, the unit-string test no longer writes anything to disk. Once these tests are gone, nothing in the file uses `List<int>`, so the `System.Collections.Generic` using goes too.

The same scope cut applies next door. In the SCANdemo tests, `Settings_DefaultsUntilSavedThenTheSavedValues` checks the default `ExtendedInventoryOption` and saves a `DEMOsoft_Settings` with an antenna mask and beep flag. It deletes its folder only at the very end, so any failing assert before that line leaves the folder behind. It goes, along with the `CustomControls`, `GlobalSettings` and `ScanDemoControl.Settings` usings and the "settings jobs" wording in the class summary. In the TEXTdemo tests, `CommandTables_LockUsesTheOptionFlagOfTheReadAndWriteSequences` compares the lock, read, write and scan command tables, including the note that the iID-G and PicoTAG searches are the same command. It belongs to the lock job, which leaves this suite, so the test, the `iIDv4` alias and "lock" in the summary go as well.

The TEXTdemo round-trip test stays, because saving the dataset settings is part of what that job rests on. It does need cleanup. After `SaveSettings.Load` succeeds, I delete the folder from `GetPath<TextDemoSettings>` straight away, before any of the asserts on `loaded`. That way a failing check on `AdvancedView`, `LastSelectedDataset` or the control info cannot leave the folder behind. The loaded object is already in memory, so deleting the folder early does not affect the checks. If `Save` or `Load` itself fails, the folder can still remain; this change does not close that gap.

For what stays, the tests should pin down a few things. The unit-string test should cover the default pair and the switch to "mmHg" after `PressureUnit` changes, without touching disk. The TEXTdemo round-trip should still assert the loaded values, and its folder should be gone no matter which of those asserts fails. Whether the dropped decimal-digit, settings-default and lock-table checks are covered elsewhere still needs a look before this goes in.